Two public methods on the model container are misspelled "Mofify" (MofifyMasterSTL and MofifyNumFacets). The name leaks into every caller, including code in other classes, and makes the methods hard to find by search. The same file also carries leftovers that trip IDE warnings and hide real issues: catch blocks copy the exception message into a local that is never read, and a few spots cast ArrayList items to string only to hand them straight back as objects. Please correct the method names and clear out this noise, with no change to behaviour.

The container keeps its models in ModelElements. MofifyMasterSTL walks that list and sets the master STL on every model whose ID matches, removing and reinserting each element so it keeps its position. MofifyNumFacets records a facet count; when a DCM name is given, it matches models by file name and ignores the ID. Between them they are called from several places in this file: the facet_count branch of the XML reader, the dummy-model setup, the single-model shortcut, and the two assignment loops that fill in KompletteSTL. MofifyMasterSTL is also called by at least one other class, through DentContainer. The misspelling does no harm at runtime, but it is public API, so the cost of keeping it grows with every new caller.

I will rename the methods outright, not add correctly spelled wrappers and leave the old names in place. Nothing here suggests they are used outside the project, and aliases would just keep the typo alive. That makes the rename a whole-project task. Every call site in this file changes, and so does the DentContainer call in the merger code. I still need to search the solution for any other reference, including any place the name appears as a string, since the compiler would not catch those.

Several catch blocks begin with `string str = Ex.Message;` and then only pass Ex to Program.ExceptionLogging. That local is never read, so removing it changes nothing. The logger still gets the whole exception. In the catch blocks that also reset alSTLPrev or alSTLLastSort, or call OnlyOneDummyModel, those recovery steps and their order stay exactly as they are. I will apply the same cleanup to the matching catch blocks in the settings code.

The casts need more care. alSTL and alSTLLast are ArrayLists. Insert takes an object, so `(string)alSTLLast[j]` just turns into object again, and the same element reference goes in either way. In the UpPerm.Contains check, dropping the cast is only valid if UpPerm accepts an object, which probably means it is also an ArrayList. That needs confirming, and the build will show it. Value equality on strings still applies, because Contains calls Equals on the runtime objects. The one real difference is an edge case. If a non-string ever ended up in these lists, the cast would throw InvalidCastException, and without it the value would pass through silently. The lists are probably filled only with file names, so I accept that. I must not touch the order of the four Insert and RemoveAt steps in the swap, because the comment explains that each index is read after the previous step.

Some other small items belong to the same cleanup. A lambda-free loop variable named `id` actually holds a Lab, so it gets a clearer name. Two `Substring(0, Length)` calls return the same string and can go. The settings save should build its folder from the existing ConfigPath instead of repeating the CommonApplicationData path, provided ConfigPath resolves to the same folder. That last point needs checking before I rely on it.

There is no new behaviour to test, so tests should pin down the current behaviour. ModifyMasterSTL should set the master STL on the matching ID and leave every element at its index. ModifyNumFacets with a DCM name containing spaces should match the model whose STL uses underscores. The swap on alSTLLast should still produce the orderings described in its comment. Finally, a forced exception in the sorting block should still fall back to the copied list and log once.